In PhotoTeatherController's start-up code, the local array that holds the HotSpotManager objects found in the scene has a misspelled, confusing name (findHofSportManagers). Readers have to decode it. It should have a clear name that says what it holds, and behaviour should stay exactly the same.

Today the controller calls FindObjectsOfType<HotSpotManager>() and stores the result in findHofSportManagers. It logs the array's Length, clears hotSpotList so a second Start on the same object does not list the hotspots twice, and then copies every element into hotSpotList with an index loop. The name is a garbled mix of "find", "hotspot" and "manager" and reads like a method call, not a collection. It slows down anyone scanning this block before the UI preparation starts.

I'm only renaming the local to hotSpotManagers at its declaration, the Debug.Log, the loop bound and the element access. The Clear-then-fill order stays. I could swap the loop for AddRange, but that is a separate behaviour-neutral refactor and I'd rather keep this purely a rename, in line with the similar renames I'm making elsewhere. Since it's local, nothing outside the method refers to it. A test only needs to confirm that hotSpotList still holds each scene HotSpotManager exactly once after Start.